When a remote access client sends a message without saying which thread pool should handle it, the send is routed to the RT_General pool. That pool is the wrong default for these client sends. Unqualified sends and replies should go through the general IMA thread pool instead.

Right now the three-argument Send override and the four-argument SendImpl helper both fill in ThreadPoolType.RT_General when the caller names no pool. The comment in Send already says that replies with no pool choice go through the general thread pool, so the value and the stated intent disagree. The fix is to pass ThreadPoolType.IMAThreadPool in both places, so every default send lands on the same pool. The overloads that take an explicit ThreadPoolType stay as they are, so callers that choose RT_General on purpose still get it. I am changing only the constant in these two forwarding overloads and leaving the enum and the explicit-pool paths alone. That keeps the change narrow.

Message.Send(destHost, destPortId) and ProxySAL probably reach this default path, so they should now end up on the IMA pool. I still need to check whether other MessageImpl subclasses hard-code RT_General in the same way. A test should assert two things: the two-target Send and SendImpl without a pool forward IMAThreadPool, and an explicit pool argument is passed through unchanged.